When the home menu opens, the vibrate toggle does not show the saved setting. The mute, weather and christmas toggles are restored on load, but vibrate keeps its default look until something else refreshes it. The button should show the stored vibrate state from the start.

In loadmenu's Start, checkmute, checkweather and checkxmas run, but checkvibrate does not. A comment on checkvibrate already says so: Start never calls it, so the button only shows its saved state when something else calls it. checkvibrate reads _vibrate, and when it is 0 it scales "on_vibrate" to zero. This is the same pattern the other three checks follow. The fix is to call checkvibrate in Start next to them and to drop the comment, which would then be false. I prefer this to setting the scales inline in Start, because checkvibrate is already the one place that knows how to show the state.

I still need to confirm that _vibrate is read from PlayerPrefs before checkvibrate runs in Start. If it is not, the call would only show a default. I also need to check that "on_vibrate" is active at that point, since GameObject.Find skips inactive objects. A test should open the home scene fresh from a save with "vibrate 0" and check that "on_vibrate" has scale 0. It should do the same with "vibrate 1" and check the on state, and it should not press any button first.